The scrolling background's tint colours are tied to the tile width. Anyone who resizes the background tile would also, without meaning to, change the red, green, blue and yellow tints the background fades between. A doc comment on the width constant currently has to warn about this. Separately, the static field that records when the background last stepped has a name that reads like a "show end-of-time" timestamp, which misleads readers about what it holds. The tile size and the tint palette should be independent, and the timing field should be named for what it tracks. Visible behaviour should stay exactly the same.

Right now ANCHO_TILE_FONDO is 150, and the same constant also supplies the 150 component of each of the four target tints picked by random.Next(0, 4): light blue, light red, light green and light yellow. A doc comment on the constant admits this double use. The two meanings are unrelated. One is a pixel width used to wrap posicionOrigen and tile the texture. The other is a colour channel value. If the tile art is later swapped for one with a different width, the tints would shift too. A width above 255 wouldn't even be a sensible channel value. I'll write the literal 150 in the four Color constructors and delete the warning comment. Since the constant is 150 today, modulacionColorDestino gets exactly the same values, so nothing visible changes.

I thought about adding a dedicated colour-component constant instead of literals. But the four cases read most clearly as plain RGB triples next to each other, and the value appears only in this one switch. The literals keep each tint self-describing.

The second part is a rename. instanteInicioMostrarFinTiempo is set to gameTime.TotalGameTime each time a step fires and is compared against in the next update's check. In practice it is just the instant of the last step, so I'll call it ultimoInstante and update both the comparison and the assignment. The step logic itself stays as is. It is a private static, but I should still search the project for any other reference to the old name before renaming.

There's nothing new to test. A reasonable check is that each of the four cases still produces (150,150,255), (255,150,150), (150,255,150) and (255,255,150). The timing of origin steps should be unchanged as well.